The item book screen no longer compiles against the shared code. The call to the forge detail popup no longer matches what that popup expects, and the rotation helper used in the slot fly-in animation is no longer resolved correctly. Other screens also need to reach the open item book the same way they reach other single-instance UIs. The book should build, animate and open forge details exactly as before.

Right now, clicking an item calls `Ui_ForgeDetail.init` with three arguments: the item string, the prefab, and the saved equip data (this is null for items that are not equipment). That method now takes two more parameters. Passing null for both should keep the book's behaviour unchanged, because it has no extra context to give. I still need to check that `init` reads null as "not provided" and does not dereference it. The slot animation calls `Ex.rotateZ` without a qualifier. Inside `namespace JalmeDex`, a type in that namespace wins over one brought in by `using CommonCode`. So if an `Ex` now exists on the JalmeDex side, the call probably binds to the wrong type, either silently or with an error. Writing `CommonCode.Ex.rotateZ` makes the target explicit. `Vals` gets the same fix for `Ex.floor`.

Other classes such as `Game_CamMgr` expose their `Glb<T>` singleton through a static `Inst` property and, in that case, a `hasInst` property. I'll give `Ui_Desc_ItemBook` the same pair so callers can check for an open book before using it, instead of calling `Glb` directly. To test: the project compiles. The arc-and-scale fly-in of collected slots lands in the same positions as before. The forge detail opens for both equip and non-equip items. `hasInst` is false when no book is open.